The phone tests cover a first registration and a wrong pin, but two registration paths users depend on have no coverage. One is reinstalling the app on a phone the portal already knows: signing in again with username and password should re-register the device and tell the user they can log on with their previous pin, and that pin should work. The other is the pin-based registration that starts from a code issued in the browser dashboard, used by builds that log in with a pin. Both need end-to-end tests so a regression shows up before it reaches users.

The registration tests today drive the phone through the harness: TestApp.Start boots the app, Run taps and types on screen elements, and TestApp.EnterPin returns what the app shows after a pin is entered. For a reinstall I can reuse a data directory from TestApp.NewDataDir. I register alice with a known pin, then delete PropertyStore.json from that directory so the app's stored state is gone while the device id stays, as it does after a reinstall. Starting again on the same directory, I go through "Register this device", enter alice's username and password, and expect the message "This device has been re-registered and you may now log on with your previous pin." After dismissing it, entering the old pin should land on Account/ClientDefault.

The dashboard-driven flow only appears when the settings report UsePinLogin as true, and the default Prinevo Droid settings probably do not. Rather than adding a switch to the harness, I subclass that settings class, override UsePinLogin, and register the subclass as ISettings through DependencyService from a Forms.Initialized handler. That way it replaces the default registration after Forms sets its own. The handler is static and would leak into every later test, so I remove it in a finally block. Parallel runs are already disabled for the assembly, so the temporary override cannot reach another test while this one runs.

The test needs the portal side of the exchange: Account/RegisterNewDevice to get a RegistrationPin and ConfirmationCode for alice, and later Account/EnterResponseCode to submit the code the phone shows. The Post and Get helpers in PortalTests are private, so they have to become internal to be shared, which is less duplication than copying an HttpClient into this file. I also need the async Task form of the test and imports for tasks, the ISettings interface and Xamarin.Forms.

The test should fix the order of events and the error cases. First I enter the real registration pin with a confirmation code of 000000 and expect the label "The registration pin or confirmation code is incorrect." Then I enter the correct codes and read a nine-digit response code from the screen. Tapping Continue before the browser has accepted that code must show the reminder to enter it into Si Client Hub. Only after I post it to the portal should Continue lead to the new pin entry. Finally, setting and confirming a new pin and tapping Register should open Account/ClientDefault.